Cutting and pasting features in the map editor can lose data. When the selection includes a kind of feature (point, line, area or text annotation) for which no target layer was found, those features are not pasted, but the cut still deletes them from their source. The cut should delete only the features that were actually pasted, and leave the rest where they were.

Right now the cut branch calls deo.Delete() on the whole source DataEditOper once pasting is done. The paste only happens per geometry kind when a matching target layer exists (layerP, layerL, layerA, layerT), so a selection that mixes kinds can lose the features whose layer is null. I'd rather not add a filter option inside DataEditOper or change how Delete works. Instead I go through deo.Copy() and build a new SelectSet holding only the items whose VectorLayer GeometryType matches a kind with a non-null target layer. Then I delete through a fresh DataEditOper on mapCtrl.EditHistory. That delete still happens before EditHistory.End(), so one undo still reverts the whole move.

Items on a layer that is not a VectorLayer get treated as Unknown and are never deleted, which is the cautious choice. I still need to check that Copy() returns the items without changing deo. A test should cut a mixed point-and-line selection when only a line target exists, and check that the points stay in place, the lines move, and one undo restores everything.